The global preferences' output folder check reports back through a callback that may come from a pool thread. If that answer arrives when the playback page has no window handle, for example after the preferences form has been closed, running under Mono fails. InvokeRequired stays true once a handle is destroyed, and marshalling then throws off the UI thread, which would end the program. The late answer should simply be taken, as it is on Windows. The preferences test should also confirm that the playback tab layout survives OK and shows again on the next opening.

Today the playback page's TryAccessCallback checks only InvokeRequired. If that is true, it calls Invoke on itself before touching the options or the error providers. The doc comment says FileIo.TryAccessing calls it, possibly off the UI thread. On Windows a control without a handle reports InvokeRequired as false, so a late call just runs in place. Under Mono, InvokeRequired stays true after the handle is destroyed. Invoke then has no window to marshal to and probably throws on the pool thread, and an unhandled exception there would bring the process down. The tab options control in the TabOptions namespace has the same callback with the same check, so it needs the same treatment.

I will make the guard InvokeRequired && IsHandleCreated in both places. Without a handle the callback then runs where it is called, as it does on Windows. With a handle, it still marshals exactly as before. I prefer this to catching the exception or switching to BeginInvoke: those would hide the failure or still need a handle, and the answer would be dropped instead of stored. Running off-thread without a handle should be harmless because no live window is being drawn. Whether the error-provider calls behave without a handle is worth a look, but the page is closed at that point.

In the existing preferences test, I will also choose TabLayout.ModeratorOnly in tabLayoutComboBox and assert that it lands in GlobalOptions.Playback.TabLayout after OK. A second showing should show that value in the combo box and still list two filters. I keep the page from that showing. After the form has closed, I reach the private TryAccessCallback through Delegate.CreateDelegate and run it with Task.Run, which needs System.Threading.Tasks. I wait until it completes, then assert that there is no exception and that OutputImageLocation equals the folder. This catches a throw even though the test host would otherwise swallow it.